The "start conversation" command on the user view stays enabled even when no user is loaded. Shared menus that run it through the global composite command can then fire it with nothing to act on. It should be available only while a user is shown.

Right now StartConversationCommand is a DelegateCommand built with just the execute delegate, so it always reports that it can execute. Because it is registered with GlobalCommands.StartConversationCommand, the composite command counts it as enabled, and shared menus offer "start conversation" even when this view model has no User. StartConversation probably assumes a user exists, so that gap matters. The other per-user commands are refreshed in the same method that raises CanExecuteChanged for StartWatchingCommand, StopWatchingCommand and StartEmailCommand, which suggests they already gate on the user.

I'll follow that existing pattern. I'll add a canExecute predicate of User != null and raise CanExecuteChanged for the conversation command alongside the others. A separate flag or a check inside StartConversation would not be enough. The composite command and the menus depend on CanExecute, not on execution quietly doing nothing. A test should confirm that CanExecute is false while User is null and becomes true after a user is set. It should also confirm that CanExecuteChanged fires when the user changes.